The shared helper class in WelnoRix.Common only offers a way to show an error message, so every screen does its own value formatting, period name/code translation, Excel import and export, and file opening. The result is inconsistent: decimals look different from grid to grid, period names (周, 月, 季, 半年, 年) and their stored codes (W/M/Q/H/Y) are mapped by hand in several places, and exports leave out columns that are hidden on screen. One common set of helpers is wanted so that every screen behaves the same way and changes only need to be made once.

Right now FunctionClass is a static class with a single helper. It takes an error message, shows it with XtraMessageBox when it is non-empty, and returns true when there is nothing to show, so the caller carries on. Everything else the screens need is probably written inline in each form. That is where the inconsistencies come from, and it is why a fix in one screen does not reach the others.

For formatting I want one rule: at most two decimals with trailing zeros dropped. The "0.##" format gives exactly that. Periods are a small fixed vocabulary, so I keep them as a private two-column string table and write two lookups over it, name to code and code to name. Each lookup returns string.Empty when nothing matches, so callers can test for empty and don't have to catch an exception. A dictionary would also work, but with five pairs that must be read in both directions a single table keeps them together in one place, and a linear scan costs nothing here.

The file dialogs are for .xls files only. The import dialog returns the chosen path or string.Empty when the user cancels. For saving, the existing FileOperations helper in SharedLibrary already has a save dialog, so I delegate to it with the title as the default name, the xls filter and the xls extension. I delegate opening a file to FileOperations.OpenFile as well. That way the behaviour "nothing happens when there is no associated program" lives in one place, and I still need to confirm that FileOperations really behaves that way.

Import reads the workbook through OleDb with the Jet 4.0 provider, using Excel 8.0, HDR=Yes and IMEX=1. The first row becomes the column names and mixed columns come in as text. It lists every sheet from the schema table and fills one DataTable per sheet, named after that sheet. There are edge cases to keep in mind. Jet only runs as a 32-bit process, so the build target matters. The path goes straight into the connection string, so a path containing a semicolon would break it. Sheet names come back with a trailing $ and are used as-is inside brackets. The adapters are not disposed, but the connection is wrapped in using.

Export takes a ucPaging control and writes its gridView to xls. It first makes the given hidden columns visible, and a finally block hides them again, so the grid goes back to how it was even if the write throws. This assumes ucPaging exposes gridView publicly, which I should check. One more point: any column the caller passes in ends up hidden afterwards even if it was visible before. Callers have to pass only columns that really are hidden.

For tests, I want round-trips of every period pair in both directions, plus empty results for unknown input and for null. FormatDecimal should give 1.5 → "1.5", 2.00 → "2" and 1.005 rounded to two places. ExportToExcel should leave the passed columns invisible afterwards even when the export fails. Importing a small workbook with two sheets should yield two tables with the headers as column names. Once this is in place, the screens can switch over to the shared helpers.